Converting an enum value to bytes and back gives a plain boxed integer, not a value of the requested enum type. Callers who cast the result to the enum or compare it with an enum member get wrong results or failures. Round-tripping an enum should give back a value of its own type.

In the byte-conversion helper, the `type.IsEnum` branch of `ToObject` reads the bytes with `BitConverter.ToInt32(bs, 0)` and returns that int as it is. So `DayOfWeek.Friday` comes back as the boxed integer 5. The existing round-trip test even asserts `Assert.Equal(5, ...)`, which hides the problem. Any caller that unboxes the result as `DayOfWeek` gets no `InvalidCastException`, as the runtime allows that unboxing. Comparing it with `DayOfWeek.Friday` as objects fails too.

The fix is to wrap the int in `Enum.ToObject(type, ...)`. That returns a boxed value of the requested enum type, with no cast the compiler cannot know about. Reading is still fixed at four bytes through `ToInt32`. Enums whose underlying type is not int, for example long or byte, probably need a look to see whether the write side matches, but I am leaving that alone here. The test should now assert that the result equals `DayOfWeek.Friday` itself, so the type of the returned value is checked as well as its number.